The mixing tests cover only one kind of source: a question bank laid out as a table. Many teachers write exams as free text instead, with section headings, "Câu N:" questions, lettered options whose correct label is coloured red, and a true/false answer line such as "ĐSĐS". That path is untested. True/false questions are only checked for presence, so a wrong key after their statements are reordered would pass unnoticed. Nothing checks that a source with no questions, or a missing file, fails with a readable error. These gaps should be covered.

Today `MixTests` has a single mixing test. It builds a table-based docx where each row holds the number, id, stem and options, key, and so on, runs `MeldeNixer.MixAsync`, and then checks the output inline. It opens the answer-key folder and reads the vertical key xlsx. For each version, `CheckVersion` finds every multiple-choice stem exactly once, parses its lettered options, checks that they are a permutation of the originals, and checks that the key letter for that question number points at the correct option text. For the true/false question it asserts only that the stem and each statement appear exactly once. So if statements are shuffled and the key string is not permuted to match, the test still passes.

I want three things. First, I want the true/false check to be real. After the stem, I take the next four paragraphs and strip the "a) " style prefix. I assert that they are a permutation of `TfStatements`. Then I rebuild the expected key by looking up each printed statement's original letter in the source key and compare it with the key for that question number. For that I pull the source key "ĐSĐS" into a constant `TfKey`, used both when building the source and when checking. The "Câu N" number parsing becomes a small local function so the MCQ and TF checks share it. This assumes the mixer writes each statement as its own paragraph starting with a lowercase letter and ")", which matches how the source writes them. If the mixer relabels differently the regex will tell me.

Second, I want a test for free-text sources. The document has a "PHẦN I" heading, "Câu i:" stems, then one paragraph per option. In each option the letter label sits in its own run and the text follows. The correct label is coloured red, because that is how such documents mark answers. A "PHẦN II" heading follows, then question 4 with its statements, then a paragraph holding just the key. To build this, `Para` needs a label run separate from the text run, with the red colour on the label only. I change it to `Para(text, label, red)`. The old `red` parameter was unused by the table test, so nothing else breaks. Table cells still call `Para(t)`.

The post-mix assertions are identical for both source formats, so I pull them out of the table test into a static `AssertMixed(output)`. That covers both versions having their code in the header and the docx and xlsx keys being written. The two mixing tests then differ only in how the source is built. I write into a fresh "out" folder under the temp directory each time. The output probably relies on the test and key templates being available; I should check that the `Options` helper sets them up, or that the engine creates missing ones, before trusting a free-text run.

Third, there is the failure path. A document with only prose (an outline heading and a "no questions here" line) and a path to a file that does not exist should both return `Success == false` with a non-blank `Error`. Neither should throw. Looping over the two paths in one test keeps it short. The point is that the user gets a message rather than an exception or an empty output.

Finally, `ReadParagraphs` needs a null-forgiving `Document!`. The `MainDocumentPart.Document` property is nullable to the compiler, and the warning otherwise clutters the build. Together the tests pin down three things. MCQ options and TF statements are permuted consistently with the key. Free-text sources with red labels and a trailing key line are understood. An empty or missing source fails cleanly.